The controller keeps each camera frame in a field called `bytes`, but it holds `Color32` pixels, not raw bytes. That misleads anyone reading the per-frame hand-off to the SLAM handler. The field should be named for what it holds, with no change in behaviour.

Each frame, after draining the queued actions, the update code reads `webcamVideoManager.texture.GetPixels32()` into the private field `bytes`. It then passes the array to `slamPtrHandler.m_UpdateSlamPorcess` only when its length is greater than 10000 and the handler is non-null. The name suggests a byte buffer, but it is a `Color32[]`, one element per pixel. That matters here because the 10000 threshold counts pixels, not bytes. I'll rename it `pixels`. Keeping the old name and adding a comment would not fix the identifier people actually read.

The field is private, so callers outside the class are unaffected. I still need to check that nothing else in this class uses `bytes` before renaming it. The threshold, the null check and the call order stay exactly as they are. The same unclear-name cleanup is going into the QR reader and the SLAM engine. No new test is really needed. Existing behaviour should hold: frames at or below the pixel threshold are still skipped, and larger ones still reach the handler.